After leaving the pre-login or menu login scene, a later Facebook login anywhere in the game still runs those scenes' login handlers. The handlers can mark the session valid or switch levels unexpectedly. Once a scene is gone, its login handler should no longer respond.

Right now Ghost_PreLogin.Start attaches an anonymous lambda to the static FacebookPC.onLogin event, and nothing ever detaches it. Because the event is static, it outlives the scene. The lambda keeps firing on every later login, even after its MonoBehaviour has been destroyed. The handler sets FacebookPC.isSessionValid and probably loads a level, so a login started from another scene can get pulled around by it. MenuFB_initialize has the same pattern, and its failure branch calls login() again, so it needs the same fix.

An anonymous lambda cannot be removed with -=, so I'll keep it in a FacebookPC.LoginDelegate field, subscribe that field in Start, and unsubscribe it in OnDestroy. The offline early return in Start skips the subscription, which leaves the field null when OnDestroy runs. Removing a null delegate from an event is a harmless no-op, so no guard is needed. I'll extend the web login test: leave the scene for Home, trigger a failing login elsewhere, and assert that the loaded level stays "Home".